Several static fields across the game code use the `m_` prefix, which is the convention for instance members. That makes shared state such as the falling speed, score and score table look per-object. Static fields should carry the project's `s_` prefix so that shared state is obvious wherever it is read or written.

The shared falling speed lives on GameMode as a public static float named `m_fFallingSpeed`. The base class, GameModeRelax, GameModeInExtremis, GameModeTimeAttack and this GravityInvert mode all read or assign it. It drives the miss checks and the nearest-piece search, and a negative value makes pieces rise. The `m_` prefix hides that it is one value shared by every mode. GameManager has the same problem with its private statics for score and speed, and ScoresManager with its score table. Other statics already use `s_`, for example `s_fLimitHeight` and `s_fVerticalTapUnit`.

This is a pure rename to `s_fFallingSpeed`, with no change in behaviour. Here that means the initial assignment of -1.5, the negated curve in UpdateFallingSpeed, and the value passed to GameManager.SetFallingSpeed. Because the field is public, any remaining reference will fail to compile rather than misbehave. That includes scenes or scripts that still need a look. No test is needed beyond a clean build and pieces still rising in this mode.